PTAnalytics keeps every event in a static list for the whole session, only so that tests can inspect it. That state belongs to no real game feature, and it grows without limit. Analytics should only write its console line, "Analytics: <event> <key>=<value> ...". Tests should check that console output, scoped to the action under test, so the low-memory warning test still proves the once-a-minute throttle.

The low-memory test sends ReceivedMemoryWarning twice and uses Single on PTAnalytics.GetLoggedEvents() to check that only one S_LowMemory is recorded. It then checks DeviceMemoryMB against SystemInfo.systemMemorySize and that MemoryUsed contains "MB". Next it backdates s_TimeLastWarningFlagged by 1.1 minutes, warns again and expects a total of 2. That total is cumulative, so it depends on the session-wide list. Once Event and GetLoggedEvents are gone from PTAnalytics, I'll capture the log with TestGame.Logged, which the SocialTests and J33 also use. Logged runs an action and returns the lines logged during it.

Scoping the capture to an action changes the second half of the check. I no longer count a running total of 2. I assert exactly one S_LowMemory line inside Logged(warn) after the backdate, which is a tighter statement of "once a minute again". For the first half I wrap both warnings in one Logged call and use Assert.Single on lines starting with "Analytics: S_LowMemory ". The parameters are checked with a regex ending in " MemoryUsed=.* MB DeviceMemoryMB=<size>$". That relies on the dictionary's enumeration order, MemoryUsed before DeviceMemoryMB, which I should confirm in PTMemoryManager. The trailing space in the prefix stops a longer event name from matching, and Host.s_aExceptions must stay empty.